The chest-opening test assumes that the unlocked chest always yields a single crystal. It checks one item-detail name, one extra crystal in the client bag, and a fixed server-side crystal total of four. The chest's loot actually comes from its table row, which names four trophies, and the game shows each one in turn. The test therefore pins behaviour the game does not have and misses the behaviour it does have. It should check that every trophy the chest names arrives once on both client and server, and that each appears in the detail view before the chest disappears.

At present the test records the crystal count through a helper called `Crystals()`, which sums `mPackItemDataList` entries whose `tbId` is `ServerState.CrystalItem`. After clicking `huoqu_Button` it expects the detail panel's `Text_name` to be the crystal's name and the count to rise by one. It also expects the server bag to hold exactly 4 crystals, then closes the detail once. That hard-wired item and the absolute 4 are the problem. The chest's reward is defined by `chest.ChestInfo` through `Trophy1` to `Trophy4`, so the test should read the loot from there rather than assume it.

I'll generalise the helper into `Count(int item)` and build the loot array from the four trophy fields. Before opening, I snapshot the held count of each trophy. Afterwards I compare, per item, the client counts and `GameServerHost.State.Count(player, id)` under the state lock against the snapshot plus one. Comparing against the snapshot instead of absolute numbers keeps the test independent of whatever the seeded bag already contains. If two trophy slots named the same item, the "+1 each" expectation would be wrong. I'm assuming the rows name distinct items, and that probably deserves a look at the table. The server-side expectation still assumes the server's starting counts match the client's snapshot, since both are compared against `held`.

The detail view shows one item at a time. I'll loop over the loot in trophy order, and for each one wait until `ButtonBack` is clickable, since the open animation gates it. Then I check `Text_name` against `ItemManager.Instance.GetItem(item).Name` and click back. This pins both the display order and the count of dialogs. Finally the chest must be gone from `mMapChestList`, and `UI_Chest` must already be hidden when the first detail appears.